The EWR risk-metric Excel functions name the measure they compute with hand-typed strings such as "volatility", "var", "es", "pnl", "tracking-error", "beta" and "l2-distance". The same words are typed again in the EL functions and probably in the argument attributes that describe valid measures. A typo, or a name changed in one place but not another, would send the service a measure it does not know. Nothing at compile time would catch it. I want each measure name defined once and used everywhere, with no change to what any Excel function sends or returns. The file also has unused imports that should go.

Each public EWR wrapper in this file forwards to a shared helper and passes the measure as a string literal. The volatility, VaR and ES wrappers call EwrRiskMeasure with "volatility", "var" and "es". The scenario and driver PnL wrappers call EwrStressScenario and EwrStressDriver with "pnl". The tracking-error, beta and L2-distance wrappers call EwrBenchmarkMeasure with "tracking-error", "beta" and "l2-distance". The helpers then pass these on as the measure identifier in the request. The EL side of the add-in repeats the same pattern with ElRiskMeasure, ElStressScenario, ElStressDriver and ElCurrentMeasure("npv").

The risk is duplication. These tokens are part of the contract with the back end, and the hyphenated ones are easy to mistype. Each one now lives in several places with no shared source. A mistake would not show up until a user gets an error or an empty cell in Excel.

The measure names belong with the argument attributes that already describe the measure families. So I reference them as constants on those classes: RiskMeasureAttribute.Volatility, .Var and .Es, StressMeasureAttribute.Pnl, BenchmarkMeasureAttribute.TrackingError, .Beta and .L2Distance, and CurrentMeasureAttribute.Npv on the EL side. Where a constant does not exist yet, I add it with exactly the string it replaces. I considered an enum and rejected it for now. The helpers take strings, and an enum would force changes to their signatures plus a mapping back to the wire text. Constants keep the call sites and helpers as they are and remove the duplication. The same cleanup applies to nearby magic values. The liquidity-adjusted and risk-horizon attribute defaults should come from a shared Defaults holder. The batch limit for positions should come from the client's PositionsLimit instead of a bare 100.

Exact spelling is the main edge case. "tracking-error" and "l2-distance" use hyphens, and every value is lowercase. Each constant must match the literal it replaces character for character, or the request changes. The volatility call keeps passing null for the confidence level, while VaR and ES keep passing inputConfidenceLevel. Only the first argument changes at each call site, and the argument order stays the same. If these constants become the only definitions, the measure attributes' descriptions or allowed-value lists should probably use them too. I still need to check how those attributes build their help text.

The Ixdaria.Rexcel.Copernic and Ixdaria.Rexcel.Http imports look unused in this file, so I drop them. I still have to confirm the build passes without them, because an extension method could be coming from one of those namespaces. The Recco2.Enums import stays. The sibling EL function file gets the same literal-to-constant treatment. While there, I rename a misleading local in the PRC function from resource to parameters, since it holds a PrcParameters. The base parameters class needs the Recco2 namespace for PositionsLimit, and the attribute files need the Services namespace for Defaults.

A test should pin down that each constant equals the exact literal it replaces: "volatility", "var", "es", "pnl", "tracking-error", "beta", "l2-distance" and "npv". Any later rename would then fail loudly. Where the helpers can be exercised with a stubbed service, I would check that a call such as the tracking-error wrapper still produces a request carrying that exact measure name. I would also assert that the default strings for risk horizon and liquidity adjustment come out as before, "10" and "False".